When a Windows Update repair is canceled, the outcome screen describes a default repair result rather than what happened. This is meaningless, because no result exists yet. The cancel outcome should tell the user plainly that the log holds the steps finished before the cancel.

Today the work lambda in the RepairForm Load handler creates an empty RepairResult before the try. It then replaces it with whatever RunRepair returns. If RunRepair throws OperationCanceledException, that assignment never happens. The catch then calls ShowOutcome with result.Describe() on the untouched default object. So the canceled screen shows a description of an empty result, which probably reads as if nothing ran or as a misleading success or failure summary. Meanwhile the real progress sits in the log.

I'll scope the result variable inside the try, where it always holds a real value, and drop the placeholder. The cancel branch then gets a fixed message that points the user to the log. I could thread partial results out of RunRepair on cancel, but that would change its contract. The log already records each step, so pointing there is simpler and honest. WasCanceled stays set as before. A test should cancel mid-run and check that the outcome text is the log-pointing message rather than a default Describe() output.